When the effects in EffectsManager are called without a completion callback, they don't finish properly. The full-sunshine Spine animation loops forever and never leaves the screen. The grass show and hide effects never release their position from the busy list, so later show and hide requests for that grass are ignored. Callers such as the weeding screen pass no callback, so they hit both problems. The effects should clean up the same way whether or not a callback is given.

Today the full-sunshine effect starts the looping "stand" animation and only schedules the LeanTween.delayedCall that hides "bg" and destroys the object when onComplete is non-null. Without a callback the clone stays in the menu for good. The two grass tweens have the same fault in their setOnComplete: RemoveGrassAnimaPos(pos) sits inside the `if (onComplete != null)` block. That ties cleanup to whether someone wants to be notified, and those are unrelated. I'll schedule the delayed destroy every time and call onComplete with null-propagation. In the grass handlers I keep the callback guard but move RemoveGrassAnimaPos out of it, so the position is always freed after the scale tween ends. I'll also drop the comments that describe the old behaviour.

Edge case: the removal still happens after the callback runs, as it does today, so a callback that starts a new effect on the same pos may still find it busy. I'm not changing that ordering. A test should cut a grass with no callback, wait, then show it and check it is active. Next it should show, wait, hide and check it is inactive. It should also fire PlayFullSunshineEffect with no callback and check that the "(Clone)" object is gone from gameMenu after the animation's duration.